The group lookup helpers in the GRAPH namespace name their locals as though they handle users. List collects groups into a variable called Users, and both List and SearchGroupsByKeyword parse the response into jUsersResponse. Anyone reading or extending the group code is misled by this. The names should describe groups, and nothing the callers see should change.

Both methods do the same work. They call the Graph groups endpoint, List through RestCall with a GET and SearchGroupsByKeyword through HttpGet with a ConsistencyLevel: eventual header. They parse the JSON with JObject.Parse, loop over the "value" array and build a Group from each element. The logic is correct, but the names were probably copied over from similar user-handling code. The Users list and the jUsersResponse object suggest the wrong entity. I want to rename the parsed response to jGroupsResponse in both methods, and the accumulator in List to groups.

I'm keeping this to local renames only. Method signatures, the URLs, the query string handling and the header logic all stay as they are, so callers are unaffected. SearchGroupsByKeyword already accumulates into Groups, which is declared outside the lines I'm touching. I'll leave that name alone rather than widen the edit, even though List will use lowercase groups. Folding the duplicated parse loop into a shared helper is tempting, but it belongs in a separate change. The behaviour should be identical, so no new test is needed. Existing tests for List and SearchGroupsByKeyword, if there are any, should still pass, and a clean compile confirms I didn't miss a reference inside either loop.